In the discovery dialog, if the background work throws an exception, the error is only written to the log. The busy image keeps spinning and the user sees no message, so the dialog looks stuck. This happens both in the discovery that runs on load and in discovery on a collection. A second problem: opening the Schedule dialog and then cancelling it wipes out the schedule the user had already set. Exceptions should end with the busy image hidden and an error shown, and cancelling should keep the earlier schedule.

There are two worker methods in this dialog. One ends near line 176 and the other near line 310, which is the collection discovery. Both have a catch block that logs e.Message and e.StackTrace and then returns. The normal paths tell the UI they are done by calling Invoke on delegates like HideImage. When an exception is thrown, that call never happens, so groupBox1 keeps the busy image visible and no text appears. I plan to add the same marshalled updates to each catch block. The first one calls HideImage and then PutErrorMsg through label1. The collection one calls HideImage and then ConnectionError, passing the localized "DiscoveryOnCollection" and "ConnectionFailError" text. The worker is not on the UI thread, so I can't change the controls directly. I'll use Invoke here, as the success paths do.

The Invoke call can fail too, for example when the form has already been closed. I'll wrap these calls in their own try/catch and only log any second failure. An exception thrown out of the catch block on a worker thread would be worse than a missed update.

The schedule bug is in btnSchedule_Click. It assigns a new CollectionScheduleTask to scheduleData before the dialog opens, so cancelling leaves a blank object in place of the earlier schedule. I'll build the new object in a local variable and copy it to scheduleData only when the result is OK. isSchedule and scheduleDescription are already set only on OK.

Tests should cover two cases. First, force an exception in each worker and check that the busy image is hidden and the error message is shown. Second, set a schedule, reopen the dialog, cancel, and check that the old schedule and its description are still there.